When "Rôzne > Nová veta" is used from an open edit form, the list moves to the new row. The original form's OK then writes to the wrong record. The edit forms for hroby, JPD24, JPD27, JPDF and sociálne should all save the row they actually show, and they should do it the same way.

RozvojOkno's save path already handles this. If P_TmstFormy is not empty and differs from the tmst of oAktBrowser's server, it calls SP4_ReOpenPoplatokOkno with that tmst and the browser. That puts the list back on the form's own row before RECNO is captured. The other edit forms (W_Hroby, W_JPD24, W_JPD27, JpdfDetailWindow, W_SocialneP) have no such step. Their OK reads RECNO from wherever the list happens to stand, so after a Nová veta it overwrites the new row.

I'll move that check into a shared helper in UTILDZN next to SP4_ReOpenDzNOkno. RozvojOkno calls the helper instead of its inline copy. Each of the other forms gets a P_TmstFormy field, which W_Hroby probably already has. Each form sets it from the server's tmst when it fills, and calls the helper at the top of OK. The helper does nothing when the tmst is empty, which keeps forms that never filled working as before.

A test should open the form on row 1 and do Nová veta. The second form saves row 4. The first form's OK should then write row 1, row 4 should keep the second form's values, and the list should end on row 1.